Setting a collection property by name in the AUTOSAR V4xx implementation classes reports failure, even though the elements are added. This affects EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses and EcucLinkerSymbolDefVariants. Callers then treat a successful assignment as an unknown property. The setter should report success for these properties.

The generic property setter checks propertyName against each supported name in turn. Branches such as "EcucCond", "Origin" and "Derivation" follow the same if-structure, and the trailing comment says false means no branch returned true, so those branches probably return true. The collection branches are different. For EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses and EcucLinkerSymbolDefVariants, the code adds the elements to the collection and then falls through past the remaining checks to the final return false. The data ends up stored, but the caller is told the property was not handled. That can lead to error reports, or to double handling if the caller falls back to another path.

The fix is to return true at the end of each of these collection branches. That matches the other branches and gives the contract the comment describes. Collecting the result in a flag would also work, but it would depart from the early-return style the method already uses. Other generated classes may have the same omission, so they still need a look.

A test should set each of these collection properties by name and check two things: the call returns true, and the elements show up. A further case should check that an unknown name still returns false.